Three problems in the device controller need fixing. When the master panel is hidden, the receivers keep the master level instead of going back to full volume, because the level is only pushed when the panel is shown. After the PC wakes and browsing is refreshed, manual receivers come back with stale settings: a volume set since the last save is lost. And the controller status, when a Bonjour service disappears, is updated outside the locking used elsewhere, so it can race with device updates.

Toggling ShowMasterPanel saves settings and then assigns MasterVolume to itself to re-run the setter. But the setter returns early whenever the panel is hidden, so that re-run only does anything when the panel is shown. Hiding the panel leaves the devices at the stored master level. I want the devices to take whatever level the panel now implies: the stored one when shown, and 100 when hidden. The simplest change is to let the hidden-panel guard pass when the incoming value equals masterVolume. Any other value set while hidden is still ignored. Re-assigning the stored level then flows on and probably pushes the effective 100. The alternative is a separate "apply" path called from ShowMasterPanel, but that would duplicate what the setter already does.

In refreshBrowsing, every device is disconnected if needed and then disposed. After that the list is cleared and manual devices are rebuilt from saved settings. Nothing saves them first, so changes made since the last save, such as a volume change, are lost. ServiceLost already calls saveDeviceSettings before disposing. I'll do the same here and update the comment to say devices are saved, disposed and unregistered.

In the service-removed handler, Status = findStatus() runs bare. device_PropertyChanged computes and sets it under lockForDevicePropertyChanged, and only when the value changes. I'll follow that pattern so the two paths can't interleave and no redundant change notification is raised.

The test should set a receiver's volume, call refreshBrowsing, and assert that the rebuilt device has the new volume. Under Mono the browser start can throw FileNotFoundException, so the test should tolerate that. Hiding the panel pushing 100 is worth pinning too.